The service helpers for workflow attachments, and the sibling helpers for node commands, node paths, nodes and workflow entrusts, are full of generated clutter. There are empty foreach loops, temporaries that are assigned and then returned at once, blank padding lines, and string.Format calls that format nothing. A stray double semicolon also turns up. This makes the code harder to read and review, and it hides what each method actually does. The methods should be tidied so the intent is plain. Every method must keep exactly the same behaviour, return values and SQL.

In the workflow attachment helper, ToArray builds an empty List<IIdentifiedBase> into a local and returns it. FromArray returns null for a null or empty list. Otherwise it casts dmnList[0] with `as` and then runs a foreach over the list whose body is empty. DeleteList builds its command with string.Format("exec dbo.dt_delsel_WorkflowAttachment {0}", "@idlist"), which only pastes in a constant. Load and Delete put the result of CommonSrv.LoadEntity or CommonSrv.ExecuteNonQuery into a temporary and return it, with blank lines padding Load. None of this does anything. The empty loop has no side effects, and the format call yields the literal "exec dbo.dt_delsel_WorkflowAttachment @idlist".

I'll collapse each method to a direct return. I'll write the SQL as a plain literal, so the parameter is still bound through the Pair and nothing changes on the database side. I'm keeping the string.Format in Delete that injects the table name. That one at least says which table is meant, and replacing it would be a separate choice from this cleanup. The same pattern shows up in NodeCommand, NodePath, Nodes and WorkflowEntrust, so I'll apply the same edits there. In Nodes that includes dropping the `; ;` in Exists and the no-argument string.Format in DeleteList. Other generated helpers probably carry the same noise and still need a look.

The edge cases to keep are the null and empty checks in FromArray and the `as` cast, which returns null when the first element is another type. A test should pin down four things. FromArray returns null for null, for an empty list, and for a first element of the wrong type. ToArray returns a fresh empty list. DeleteList sends exactly "exec dbo.dt_delsel_… @idlist" with the @idlist parameter. Delete still returns the row count from ExecuteNonQuery.